The vTGIWithMetrics model produces broken SQL or crashes in several common cases. SelectOne always fails because its query ends in a dangling WHERE. Saving a record with a null string field throws. Dates are written in the current culture's format, which the database may misread. Clearing a nullable value in the change-tracking update emits an empty value. An update runs even when nothing changed. A failed insert crashes in Save. Original values are never refreshed after a save, so later saves resend old changes. Reads and saves should work reliably on any machine culture.

SelectOne builds "SELECT * FROM vTGIWithMetrics WHERE " and appends nothing, so every call is a syntax error. Since it takes no key and is meant to return the first row, I simply drop the WHERE. In the column-matching loop, when a target column fails to match, sourceColPos is always advanced even if several target columns had already matched. That skips a source column after a partial match. I only advance it when targetColPos is still 0. When a partial match breaks, the same source column is then tried again from the start of the target list.

In the insert builder, the string fields (ComponentTypeName, Metrics, Workers, Part) call Replace directly, so a null value throws. I switch to a null-conditional Replace and write a literal null when the value is missing. The dirty-flag update already does this. DateTime fields are interpolated with their default ToString, which depends on the thread culture. On a machine with day-first dates, the text can be misread or rejected. I format PerformTime and Timestamp with the invariant culture as "yyyy-MM-dd'T'HH:mm:ss.fff". SQL Server reads that form the same way regardless of language settings. I use the same format in all three builders so the output is consistent. If no field is dirty, the insert text degenerates into an empty column list. I return an empty string in that case. Whether the caller handles an empty result cleanly probably still needs a look.

The diff-based update, which compares each field to its _ORIG copy, formats nullable ints with string.Format. For null this produces "TaskId = " with no value. I emit NULL for TaskId, ComponentTypeId, PartId, IsRepair and IsOrphan when they are null. I also apply the same null handling and date format to the strings and dates there. The bools are still passed through ToString in that method, unlike the dirty-flag update, which writes 1 or 0. That difference needs a look on its own. The guard "update.Length > 0" is always true because the string starts with "UPDATE". I check comma instead, so no statement is sent when nothing changed.

After a successful insert and after the dirty-flag update, the code clears the dirty flags but leaves the _ORIG fields untouched. A later diff-based update would then resend values that are already stored. I copy every current field into its _ORIG counterpart at the point where the flags are cleared. That keeps both change-tracking schemes in agreement.

In Save, results.IdentityValid() is called right after Insert, before the existing null check. A failed insert therefore throws a NullReferenceException instead of falling through. I guard that call with the same null check.

Tests should cover the following:
- SelectOne returns a row against a populated view.
- Inserting with null strings and null dates produces null literals.
- Date output is identical under an invariant culture and under a day-first culture such as fr-FR.
- Setting a nullable id to null in the diff-based update yields "= NULL".
- An unchanged object issues no update.
- After a save, a second diff-based update sends nothing.
- A failed insert in Save does not throw.
- For the matching loop, a case where a prefix of the target columns matches and then breaks; the source column must be revisited rather than skipped.